In HttpHelper.DownloadStringAsync, the caller's completion handler is passed as a parameter named `dse`. The name says nothing about its role, and it makes the timeout logic and its comments hard to follow, since they depend on that handler's order and on its removal. Give the parameter a descriptive name so the method reads clearly. Behaviour must not change.

Today DownloadStringAsync takes the caller's DownloadStringCompletedEventHandler as `dse`. That name shows up in three places that matter. When the timeout fires, it is detached from wc.DownloadStringCompleted before CancelAsync and the DownloadStringAsyncTimeoutException. It is attached last, after the internal handler that sets the flag stopping the timeout. And the comment explaining that ordering refers to it by name. With a cryptic name, a reader has to trace the signature to see that the ordering comment is about the caller's handler. I'm renaming it to `completedHandler` because it is exactly that: the handler that runs on completion.

This is a pure rename. Every use in the method, including the comment about attachment order, has to change with it, and I'll rewrap that comment. Named-argument callers would break at compile time. Positional callers are probably the norm, but I still need to check for `dse:` anywhere in the project. No test needs new coverage: the order of subscribe and unsubscribe, the timeout path, and the success and error callbacks stay as they are. I'm also renaming `stationString` to `fileText` in ReadFileText, because that helper reads any resource file, not just stations.